The symbol-list folder under the application folder is spelled "symbol-lists" in some code paths and "Symbol-Lists" in others, including the step messages. One spelling should be used everywhere: at startup, when the default list is checked, when SP-500.txt is copied, and in the symbol list editor. That keeps the casing consistent and avoids trouble wherever case matters.

At startup, RampForm1 builds the same folder path three times: when it checks whether the default symbol list exists, when it checks for SP-500.txt so it can copy it in from gAPF if the download failed, and when it loads the default list. Each time it uses the lowercase "\symbol-lists\". The msect message for the copy step already says "\Symbol-Lists\", and frmSymbolLists, which enumerates, saves, creates and deletes those files, uses the lowercase spelling too. Windows paths are case-insensitive, so Dir matches either way. The mismatch is about consistency, and about any place that displays, creates or compares the folder name literally.

I'll change all three RampForm1 paths to "\Symbol-Lists\" and do the same in frmSymbolLists, including its summary comment. A shared constant is tempting, but it would add a new global. Matching the literal the messages already use is the smaller step. The existing-name comparison applies LCase to both the Dir result and the expected name, so it stays case-insensitive. I should still search the project for any remaining lowercase occurrence. A check should confirm that a fresh install finds or copies SP-500.txt into the folder and then loads the default list.